The console host boots the game and runs frames, but it never handles the game loading its Restart scene. In Unity that scene's object would boot the game again. Here, a restart requested from Lua leaves the game stopped and unbooted. The host should restart the game whenever the Restart scene loads, so the restart flow can be exercised outside Unity.

Today Program sets the streaming assets path and the start script, creates the GameRoot object, and calls Engine.Step for each frame up to FrameLimit. On the first frame it can also call the Lua `Fetch`. Nothing in it reacts to scene loads. In the real player the Restart scene holds an object that calls Unity3dUtils.RestartGameCallFromRestartScense, so the host has to take that object's place. I could hook a scene-loaded event, but SceneManager here exposes loadedSceneNames, and the loop already runs once per frame. So I keep a counter of the names I have already seen. After each step I walk any new entries and restart for every one named "Restart".

Using a running index instead of checking whether "Restart" is present means each load gets handled exactly once. A second restart later in the run still triggers, and a Restart load that stays in the list never fires again. The restart is run after Engine.Step returns, not during it. I should check that restarting inside this loop does not change loadedSceneNames in a way that breaks the index. A test should load Restart twice and expect two reboots. The header comment also needs to say the host now does this.